Saving a program set should be refused with the "Playlength Error" dialog whenever any row of the sequence builder runs past the play length limit. Today an over-long row is not refused. For example, a Ixdalin user can drop M0029 into segment A of the second row and the set still gets saved. The last row of the grid seems to clear the warning for the whole grid. Sets that are too long must not reach the database. The Ixdalin sample customer no longer carries a second set of its own, so the existing data tests need to match that.

The play length check walks every row of dataGridViewSequenceBuilder. For each row it resets sumTime and reads SegAPlayLength into tempTime, then compares the accumulated time against the limit. Every row writes into one warningMessage flag that is shared across the whole loop. The save goes ahead or stops depending on that flag once the loop ends. There is a special branch for a condition that includes row.Index == 31, the 32nd and last row. It colours SegA light gray and sets warningMessage to false. The comment beside it admits that this also wipes out warnings raised by earlier rows, and no later row exists to raise one again.

That is the cause. The intent of the branch is narrow: on that row, segment A's own overrun should not count. What it actually does is cancel every earlier warning. So an overrun in row 2 is forgotten by the time row 32 is processed, and the set saves.

One option is to delete the reset. That would make row 32's own segment A count again, which the branch clearly means to avoid. Another option is to restructure the loop with a per-row flag combined at the end, but that touches more of a long method than the bug needs. I prefer to record the flag's value at the top of each iteration in a local, earlierWarning, and restore that value in the row 32 branch instead of writing false. That drops exactly what this row added for segment A and keeps everything from earlier rows. The comment gets rewritten to say so.

There is one edge case to keep in mind. Restoring the earlier value also drops anything row 32 itself set before reaching that branch in the same iteration. segA looks like the first thing the row checks, so that is probably only its own segment A, but it is worth a quick check of the order. Rows other than the last one behave exactly as before.

The test should pin down both directions using the Ixdalin app. Saving the plain template must go through with no Playlength Error and add 32 rows to [Sequence Table]. After that, dropping M0029 into SegA of the row at index 1 and saving again must show the Playlength Error. The save dialog must not open a second time, the sequence count must stay the same, and the app must log no errors.

The sample data changes alongside this. Ixdalin probably loses its Vantrel Compact sounder type, the Vantrel Basic set, messages 8 and 9, and two sequences. The data-access tests in this file therefore need new numbers. The shared-set test can no longer retag Vantrel Compact to customer All. Instead it inserts its own sounder type with customer All, plus a set, a sequence and an xref. It then expects "Shared Basic" for both Ixdalin and Syleza, with Syleza's list sorted so the new name comes first. The Ixdalin message list becomes 1 through 7 plus 57 through 62. In the save test, the sequence count starts at 8 instead of 10, goes to 10 after the first save, and the row-ID ordering check moves down to rows 9 and 8. The SQL count after the replacing save becomes 9.